Some driver checks report the EMP_ID values of a grid other than the modules grid. They build that comma-joined list inline, and it is neither trimmed nor formatted the way the modules-grid listing is. These results should be reported consistently, using the same listing for any grid.

Today Listed only reads the modules grid. It fetches modulesGrid through Member on desktop and joins each row's cell value for the column, converted to a string and trimmed, with commas. Two other driver checks, the queries one and the one that loads a fresh grid, report rows by hand with their own String.Join over UltraGridRow. They pass the raw GetCellValue result, with no Convert.ToString and no Trim, so padded EMP_IDs could read differently from other results. I could write a second helper that takes a grid, but an optional grid parameter on Listed keeps one body and leaves every existing one-argument call exactly as it is.

With If(grid, …), a Nothing grid falls back to the modules grid. Both callers then switch to Listed("EMP_ID", grid). A test should pin that padded values come out trimmed, that the order stays the same, and that calls without a grid behave as before.